When a lamp is placed through the Bauplatte while its GameObject is still inactive, setting it to the sporadic mode, or starting its button position setup, fails. Unity will not start coroutines on an inactive object. An inactive lamp should be configurable without errors, and a sporadic lamp should begin flickering as soon as it becomes active.

At the moment the mode switch calls StartCoroutine(mySporadic()) for StModus.sporadisch unconditionally. The listener setup also starts setPos() whenever myButtonLampeObjektG is set. The comment I'm adding records that Bauplatte starts a new lamp by hand while it is still inactive. Unity refuses StartCoroutine on an inactive GameObject, so that call starts nothing, and the flicker never starts even after the lamp is activated.

I'll guard both StartCoroutine calls with gameObject.activeInHierarchy. For the sporadic case I add OnEnable, which starts mySporadic when isAngelaufen is true and myModus is sporadisch. That way the flicker begins once the object turns on. This also covers a lamp that is disabled and re-enabled later, since Unity stops coroutines on deactivation. I could defer via Invoke or a flag checked in Update, but OnEnable is the natural hook.

The skipped setPos call has no equivalent restart. Whether it needs one on enable still needs a look. A test should activate a lamp set to sporadic while it was inactive and check that the flicker runs without an exception.